When the lobby reports an achievement update to the game client (for example after a day closes), no achievement notification is shown on the device. A player who earns an achievement should see it announced, with its id and title, as soon as the lobby tells the client.

In StartGameManager the AndroidAchievementNotifier is created well after the NetworkManager, next to the Fyber setup. The old comment admits that achievementNotifier is still null when the NetworkManager is built. So whatever the network layer holds for the notifier is probably null. The client does log "UpdateAchievementLobby", but the notifier never receives it. The cause is ordering, not the notifier itself. The simplest fix is to build the notifier, and add it to managers, before the NetworkManager is constructed. I also need the field to reach the NetworkManager constructor at the place where it was null. That is cleaner than wiring a setter in afterwards, which would leave a window where the reference is still null. The notifier needs logger, pushManager and cfg, so I still need to check that pushManager already exists at that earlier point.

Moving it also changes the order of the managers list: the notifier now comes before Fyber and the rest. If managers are updated or started in list order, I should check that nothing depends on that order. The null check after a constructor is pointless, but it does no harm. For the test, the daily-tests flow should wait, after "UpdateAchievementLobby: 4", for the client to log an "Achieve ~ Send" line for id 4 with its title. That checks that the notification really goes out end to end.